When an order's device count is calculated, the three partial measurement-point counts sit in locals named b1, c2 and d3. These names say nothing about what they hold. Give them names that say which level of the building hierarchy each count comes from, so the total is easy to read and check.

The code flattens the buildings into staircases, then flattens the staircases into flats. For buildings, staircases and flats it counts the measurement points, and it passes the sum to order.SetDeviceCount. Those three counts live in locals called b1, c2 and d3. The letters and digits carry no meaning, so a reader has to trace each SelectMany to see which level is counted. That also makes a wrong or missing level easy to miss when someone reviews the total.

I am renaming them to buildingPoints, staircasePoints and flatPoints to match the collections they come from. I considered folding everything into one summed expression, but keeping three named values makes the breakdown by level easy to see. The behaviour does not change. Each count and the sum passed to SetDeviceCount are exactly as before, and SetSuccessReadCount and SetEventsReadCount are untouched. The locals are scoped to this method, so nothing else needs to change. An existing test on the device count, if there is one, should still pass as it is.